Several world-map actions leave the player stuck. A jump to coordinates (for example from a link) only moves the camera: the tile there is never asked for, so no info panel appears. A successfully sent expedition leaves no marching team on the map, so the player cannot see, speed up or recall it. Pressing "back to castle" before the map knows the player's castle throws an error. The jump should show the target tile's info, a sent team should appear as a line from the castle, and "back to castle" should do nothing when there is no castle.

Today the pending jump in `WorldMenu` clamps `WorldJumpCoodX`/`WorldJumpCoodY` and calls `focusTile` directly. Nothing selects or asks for that tile. This matters more now, because `setTileInfo` on the map is changing to push `GE_TILE_INFO` only for the selected index. So I want the jump to go through the menu's existing `SearchTile`, which should ask for the surrounding tiles and focus. I still need to confirm it sets `selectedX`/`selectedY` before asking; otherwise the info event never fires. The clamp and the reset to -1 stay as they are.

On a successful expedition result, the handler hides the tile functions, closes the popup and shows the HUD, and stops there. The team exists on the server but not on the map. The map is gaining a helper that builds a plunder line from the player's castle to a target index. I'll feed it `getTileIndex(tileX, tileY)` for the tile the expedition went to, and pass the result to `addPlunderItem`, so the menu probably tracks it like the other lines. With no castle, the line's source index becomes -1, and the line code should tolerate that.

`OnBack2CastleClicked` dereferences `getPlayerDomain()` and then `getCastleTile()`. Either can be null before the player's tiles have arrived. Guarding both and returning early avoids touching the selection or sending requests. Tests should check three things. A jump leads to `GE_TILE_INFO` for the clamped tile. A successful expedition adds exactly one line with the right target. "Back to castle" with no domain neither throws nor changes the selection.